The front-end chart test that loads a dummy market into a TradeChart, fills the data-inspection grid, switches price formats and exports a CSV runs its WinForms work on whatever thread the test runner picks. When another front-end test draws or measures text on a different thread at the same time, libgdiplus's heap can get corrupted, and the test process can crash or fail at random. The chart test, and other front-end tests like the hot-key test, should do all their form and drawing work on one shared UI thread so the suite runs reliably.

Right now ChartData_ListsTheBarsInEachPriceFormAndExportsThem builds a Form with a docked TradeChart and shows it. It sets a 30-minute bar interval and loads a DummyMarket. It then polls the DataInspectionGridController with Application.DoEvents and short sleeps until the grid has at least 10 rows or 20 seconds pass. After that it checks the column captions, the tick and cash price formats and the CSV export. All of this runs on the xUnit worker thread that happens to run the test, and xUnit can run test classes in parallel on different threads.

The trouble is libgdiplus. Showing the form and painting the chart draw text. Other front-end tests, such as the hot-key test, create forms and measure text. If two threads do that at once, libgdiplus's heap can be corrupted. That does not fail as a clean assertion. It shows up as a crash or a flaky result somewhere else. The fix is to make sure only one thread ever touches GDI+ in these tests.

FrontEndSession already stands for the shared front-end state, so I route the body through a FrontEndSession.OnUi call and pass it a lambda. OnUi should run the delegate on the session's single UI thread, wait for it to finish, and rethrow any exception, including xUnit assertion failures, on the calling thread so the test still reports correctly. I still need to check how OnUi does this. If it swallows the exception or wraps it in a way that hides the assertion message, the test would pass by mistake.

I chose this over turning off parallel runs for the whole assembly or putting the tests into one collection. A collection only serializes the tests that belong to it. It does not stop other WinForms or drawing code from running on its own thread. A single UI thread also matches how WinForms expects to be used: one thread owns the controls and pumps messages. Otherwise I keep the test body as it is. It still loops on Application.DoEvents, because the dummy market's history arrives on a pool thread and reaches the chart through its timer. That timer now fires on the session's UI thread, and only while this delegate pumps messages, so the loop still works.

Some edge cases need care. The Using block and loForm.Close() have to stay inside the lambda so the form is disposed on the thread that created it. The temporary CSV file's Try/Finally cleanup also stays inside, so File.Delete still runs if an assertion fails. The 20-second wait now holds the shared UI thread, so other tests that call OnUi have to wait. That is fine, because it is the serialization I want. HotKeys_ModifiedKeysGoToTheWindowAndPlainKeysSkipTextFields needs the same wrapping because it also measures text, and any other test that builds forms or draws should be checked for the same problem.

The assertions themselves stay the same: at least 10 rows, the six column captions, the Ticks value equal to the price's Increments, the Cash value different from the plain display and matching PriceToCash to two places, and the CSV header, the row count plus one line, six fields in the first data row, and a header-only file when exporting only selected rows with none selected. What the change needs to show is stability: the suite runs repeatedly in parallel without libgdiplus crashes, and a failing assertion inside OnUi still fails the test with its message.